The test suite starts the real program once, but nothing shuts it down when the run ends, so the Form1 window and its message-loop thread stay alive after the last test. The program should close cleanly once all test classes finish, so runs end tidily.

Today the test project disables parallelization at the assembly level and starts the program once: a folder with config.ini, a song.mdb built from song.sql and short WAVs, and Form1 running its message loop on its own thread. Nothing owns that program's lifetime, so it is never closed. I want one place that outlives every test class and disposes at the very end. An xUnit collection fixture does exactly that. I define an "App" collection whose fixture, on Dispose, closes Form1.Instance through Ui, so the close runs on the form's own thread, and it skips this when no instance was ever started. A per-class fixture would close the form after the first class and break the rest.

For that to work, MenuTests, StartupTests, PlaybackTests and WebTests each join the "App" collection. Otherwise the fixture would not cover them. Since tests now share one long-lived player, state can leak from one test to the next. In Form1, starting a song probably should reset nowPos and call player.EndReason() before loadfile, so the end of an earlier file is not read as the end of the new one. The status check in WebTests is too strict about the position field, so it should match a pattern instead of the fixed "--:-- / --:--". A test should pin down that status still reports the title, the 2, 1 and 55 fields, and the zoom and volume results.